When another user deletes a trial balance (BCTBP) or financial statement (BCFSP) pattern and I then try to update it from the pattern dialog, I don't get the "pattern no longer exists, reloading" message, and the pattern list is not refreshed. The dialog should recognise this failure, tell the user the pattern was probably deleted by someone else, and reload the list so no stale pattern is left selected.

In the dialog, after RequestDBUpdateTBPattern and RequestDBUpdateKSPattern return an error, the code compares e.BusinessEntityResult.ErrorCode with ErrorCode.GetErrorCodeString(FunctionType.Create, ErrorType.NotFound, prefix), using "BCTBP" for trial balance and "BCFSP" for financial statements. The handling under that check is correct: it formats the "が存在しませんでした…再読み込みします" message with m_Title and the selected item text, then reloads. The problem is probably that the business layer reports a vanished pattern as ErrorType.NotUpdate, not NotFound, so the codes never match and the branch never runs. I'll keep FunctionType.Create and the prefixes and change only the error type to NotUpdate in both branches. I'm not changing the server to emit NotFound, because other callers may already depend on the current code.

The CondSetting handlers make the same NotFound comparisons for Create, Modify and Erase on BCTBP and BCFSP, so they need the same correction to stay consistent. I still need to check whether any other caller compares against NotFound for these prefixes. A test should fake an update result whose error code is GetErrorCodeString(Create, NotUpdate, "BCTBP"), and the same for "BCFSP". It should confirm that the information message appears and that the list reloads. It should also confirm that other error codes still take the generic error path.